The test helper that builds the loopback network reaches into the deployment engine and sets DescentHelper.HostsRoot directly. Because of that, the tests never use the hosts folder the way a user supplies it, through the ADDT_HOSTS_ROOT environment variable. The tests are moving to drive whole jobs through MainViewModel's commands, the way the window does. For that, the hosts folder should be configured only as a user would configure it, so the tool's own startup path picks it up. Each network set up by a test should contain only the targets that test asks for.

Right now Tool.Network makes a new temporary folder named "addt-test-" plus a GUID on every call. It creates one ADMIN$ share per target, and adds an x64 marker or a WORKGROUP file where the host string asks for one. Then it assigns DescentHelper.HostsRoot and returns the folder. That assignment is the only reason the test project needs APTAT.DeploymentCore.Descent.Helpers. It also skips the path a real user takes, the ADDT_HOSTS_ROOT variable. The new tests click MainViewModel's commands on a UI thread, so the engine should find the hosts the same way it does when a user runs the tool. Whether that variable is read once or on every use is something I still need to check in the engine. That is why I want it set before anything is resolved.

I'll give Tool a single hosts path, chosen once with a GUID suffix. A static constructor will set ADDT_HOSTS_ROOT to that path, so the variable is in place before the lazy container is built. A fresh GUID per call won't work any more, because the environment variable is fixed for the whole process. So Network will reuse the one folder. It will delete the folder if it exists and rebuild it with only the requested targets. Without that delete, hosts left over from an earlier test would still be discovered. The created directories, WORKGROUP files and x64 markers stay as they are.

There are edge cases. Tests that run in parallel and share this folder would step on each other, so the test classes probably need to run one after another. That needs a look. Network still returns the path, so callers that inspect installed files keep working. Other code that sets HostsRoot directly needs a look too. The tests should pin down that a deployment reaches only the targets of the current network. The installed files should land under the returned folder.